On the SPI 6610 LMU device, the Power tab's line frequency field shows a value that is far too small for a normal mains reading, instead of the frequency in hertz. It should show the real frequency, so that a raw value meaning 50 Hz reads "50".

GetLFSCALE returns the constant 2.384185791015625E-7, which is 2^-22. The register seems to hold the frequency with 16 fractional bits, so the scale has to be 2^-16. With the current constant, a raw 0x320000 (50 × 65536) reads as about 0.78 instead of 50. I'm writing the scale as Math.Pow(2, -16) so the bit count is plain to see rather than buried in a long decimal. GetESCALE has a similar fault. It builds escale64 from two register reads but returns 1.0 / ESCALE without ever storing escale64 in ESCALE, so the result depends on whatever ESCALE last held. I'm assigning it before the division.

For the test, I write 320000 to address 6D through the Direct tab. That is probably the line-frequency register, which I still need to confirm. Then I press Measure on the Power tab and assert that textBoxGetLF reads exactly "50". That pins both the scale and the way the field is formatted. The test then calls Dialogs.Connection with 1 and closes the form, as the neighbouring tests do.